TJApp is the only DevKit helper that still sits in the global namespace. It was left there only because RateApp refers to it without importing VELMENEX.DevKit. Any game project with its own TJApp type gets a clash. TJApp should move into VELMENEX.DevKit like the other DevKit types, and RateApp must keep compiling and behaving exactly as it does now. The channel field, ShowToast, Quit and the IQuit hook should stay the same.

Today TJApp is a global static class. It exposes a channel string, an internal IQuit hook that TJIap.Api sets when the store is the Xiaomi game center, a ShowToast that goes through the Android Toast class on device and logs elsewhere, and a Quit that sends the call to the hook when one is set and otherwise calls Application.Quit. A comment says it stays global only because RateApp uses TJApp with no `using VELMENEX.DevKit;`. That is a weak reason to leave a generic name in the global namespace, where a host project can easily collide with it.

I will wrap the whole class in `namespace VELMENEX.DevKit` and leave the bodies alone. The only change is indentation. I will also drop the comment, since it no longer holds. The other way the comment suggests is to keep TJApp global and leave RateApp untouched. That keeps the clash, so I will fix the dependency instead: RateApp gets `using VELMENEX.DevKit;`. TJIap.Api already lives in VELMENEX.DevKit, so its access to the internal `quit` field should still resolve. Other callers that name TJApp outside that namespace, such as anything touching TJApp.channel or TJApp.ShowToast, still need a search. Fully qualified references like `global::TJApp` would break too.

The Quit check `quit as Object != null` stays as it is. It relies on Unity's overloaded null check, so a destroyed MonoBehaviour store falls back to Application.Quit. The check is enough if the project compiles and RateApp still toasts and quits through the namespaced TJApp. An Editor run should show the "Toast: " debug log unchanged.